The document discount/surcharge mode has a value called "Tradicional", which says nothing about what it does. In that mode the discount is calculated per line or spread as a fixed amount, and it is the discount, not the surcharge, that enters the total and appears in the shared text box. The mode values should be named for what they do, so that the totals code reads plainly and the other mode is easy to tell apart. Document totals and the on-screen display must not change.

The totals code of the new-document form checks `modoDescuentoRecargo == ModoDescuentoRecargo.Tradicional` in four places. The first is the per-line percentage discount (`Constantes.DescuentoPorcentual`). The second spreads a fixed discount (`Constantes.DescuentoFijo`) over the lines in proportion to their amounts. The third sets the total to `Subtotal - Descuento + Iva`. The fourth decides whether the shared text box shows the discount or the surcharge. In each place "Tradicional" really means "the discount mode". The name hides that, so the recargo path reads as the odd one out for no reason.

I want the enum member to be called `Descuento` and every comparison to use that name. I could add `Descuento` as a second name with the same value and leave `Tradicional` in place. That would keep two names for one mode, which is the confusion I am trying to remove, so I am renaming outright. In the same spirit, the entity discount call will pass `TipoDescuento.porcentual` in place of `descuentoPorcentaje`. The branches themselves stay as they are: the same conditions on `tipoDescuento`, the same rounding with `Decimales_n`, the same total formula.

I still need to look at the rest of the project for any other use of `Tradicional`. I also need to check how the mode is stored or read from configuration. If it is saved as a number, the rename changes nothing. If it is saved or parsed by name, stored "Tradicional" values would stop matching and need handling. A test should pin down the discount mode: the total equals Subtotal minus Descuento plus Iva, a fixed discount is spread over the lines, and the text box shows the discount. A second test should confirm the surcharge mode still adds Recargo as it did before.